The scripted game tests cover buying lots and starting shop construction (J7), but nothing checks scenario J6. In J6, a dining room placed from the build list stays an unfinished building site until a carpenter builds it. A ship member recruited at the bar is changed to a carpenter through the ally list's ship-member page and the job-change screen. That carpenter should walk to the site and finish it, and the room should then appear on the upper floor. A regression test for this whole flow is wanted so later changes cannot quietly break it.

The test class drives the game through scripted input timelines using helpers such as Continued, Run and Screen, and it checks the printed screen dumps. The existing test just above shows the pattern: it runs to a frame and asserts on the screen for strings like "\"300G\"". For J6 I start from INSIDE, continue to frame 2800, and print at frames 750, 1720, 1820 and the end. The final argument to Continued is true, and I pass it the same way as needed for this scenario.

The script runs in three parts. First I put the room from the build list and print at 750. Then I recruit at the bar. Then I open the ally list, go to its ship-member page, and pick ｼﾞｮﾌﾞﾁｪﾝｼﾞ → 大工, printing at 1720 while the job screen is still open.

The room image line ("image 60,123 60x45 #ffffffff \"ship_room\"") is the finished-room marker. It has to be absent at 750, because the room is only a site then. It has to be absent again at 1820, just after the menus close, because the carpenter has not worked yet. It has to be present at 2800. That ordering pins down that building comes from the carpenter and not from placement alone.

At 1720 I assert the exact form stack "GameForm > SubForm(2) > SubForm(30) > SubForm(15) > SubForm(63)" so the navigation path is fixed. I also check that the 大工 text sits at y 106 with a loose x, and that "現在の職業です" appears, which confirms the job was applied. At the end I require "forms: GameForm\n" so all menus are closed.

The tap coordinates and frame timings are fragile. They probably need checking against the actual layouts if the test fails for reasons other than the feature.